The profile loaded from the server drops the player's tutorial progress: which tutorial step they are on, whether the battle tutorial is done, and whether the reward tutorial's reward was already taken. Hangar and battle tutorials need this state. Without it they cannot decide whether to show themselves or step aside.

ProfileInfo is a static class whose server-loading code reads fields such as serverTime, currentVehicle, level, vip and moduleDeliveryForAds out of prefs. None of the tutorial state is kept. The reward tutorial needs to know whether the player is at its step and whether the reward was taken, so it can skip straight past. The gun sight probably needs to know whether the battle tutorial is done before it shows the reticle normally. I'll add public static fields next to Level and read them the same way as the rest: tutorialIndex with ValueInt, battleTutorialCompleted and rewardTut with ValueBool. I'm assuming missing keys fall back to 0 and false, which matches how "{}" is treated as "not completed".

The fields stay writable, because the reward tutorial advances TutorialIndex itself once the reward is taken. The lowercase rewardTut name matches its server key. Tests should load profiles such as tutorialIndex 1 with and without rewardTut true, and battleTutorialCompleted true or absent. They should then check that the tutorial opens, closes, or advances to index 2.